The Verify Firmware menu items, for both the bootloader and the application, do not work on their own. They hand the updater straight to the reader's verify call. The updater is never pointed at the selected reader's address or at the port typed on the page, and the chosen hex file is never opened. Verify should check the file named on the page against the selected reader, and report a bad port or an unreadable file instead of going ahead.

Today mniBLVerifyFirmware_Click and mniVerifyFirmware_Click only call VerifyBootloaderFirmware or VerifyApplicationFirmware with the shared blUpdater or appUpdater. The updater is left in whatever state an earlier action put it in. Its target address, port and type may be stale, and no file is open, so the CRC comparison has no image to work from. The update paths probably do this setup already, but verifying without updating first skips it.

I'll add one helper that both handlers use before they verify. It sets sIPAddress from gIPAddress and port from txtBLPortNumber, and it catches the Convert.ToUInt16 failure for an empty or out-of-range port and reports it through DisplayUserMessage. Then it calls OpenFile with the filename box for that page. If OpenFile fails, the helper shows a MessageBox that includes the updater's ErrorMessage and returns false. Each handler sets its own extra state first. The bootloader handler sets Type from chkBootstrapCode, so bootstrap versus bootloader matches the checkbox. The application handler sets bReaderIsEnterprise from the SE/SO prefix of readerType. The verify task closes the file afterwards, so the helper leaves it open on success.

One edge case needs care: readerType shorter than two characters would throw in Substring, and that still needs a look. A test should show that each connect goes to the address and port set at that moment, not to a connection left over from before. It should also show that verify asks for the CRC of the opened image and compares the answer.